In the tournament table's TCP code, the join (5102) and create (5101) room requests set their header nSize from the Hold'em table's RoomInfo and RoomMakeInfo types, not from the structs actually sent. The sizes match today only by coincidence, and the declared size should follow the real packet.

Right now the tournament table builds a ServerData2 RoomIntoRequest and a RoomMakeRequest. It fills Header.nSize with Marshal.SizeOf of the global RoomInfo and RoomMakeInfo, which belong to the Hold'em table. The doc comments on both sides admit this. They say RoomInfo and RoomIntoRequest are 40 bytes, and RoomMakeInfo and RoomMakeRequest are 33 bytes. The RoomMakeRequest comment even says SubIdx is 8 bytes and SeatNo 1 "to reach it". So the wire value is correct today, but a change to either Hold'em struct would quietly corrupt the tournament packet length.

I'll take the size from the type being sent, which matches how a header normally describes its own packet. Because the sizes are equal, the bytes on the wire do not change. I'll also drop the comments that link the two struct families, so nobody pads a field just to keep them in step. A test should check that each request's nSize equals Marshal.SizeOf of its own type, 40 and 33 bytes.